In the Gluon workspace explorer, the action that adds selected files to the ignored list (or removes them from it) does not reliably update the current workspace's ignore.conf. Ignoring several files by extension should produce one rule, not one per file. Removing one path from the ignored list should delete only that rule and leave the others in place. After adding rules, the pending changes view should refresh. This matters because users expect the explorer's ignore action to change exactly the workspace filter they see, without duplicates or lost rules.

The filter operation shows the user the candidate rules through the confirm dialog and returns early if they decline. It then calls FilterWriter.AddPatterns or FilterWriter.RemovePatterns with the rules the dialog returns, the filter type, and FilterMode.Ignored. The mode argument seems to control which filter file is written, and the filter type already says "ignored". Passing Ignored as the mode therefore probably sends the write to the wrong place, not to the workspace's ignore.conf. I will pass FilterMode.CurrentWorkspace for both branches, so both adding and removing act on the current workspace's file.

The branch also tests FilterOperationType.Adding. I want the operation to take the add/remove choice and a "how to build the rule" choice from the PlasticGui.WorkspaceWindow.Items namespace. That namespace uses Add and Remove. So I will import it and test for Add. The rule-building choice becomes a small FilterActions enum with ByName, ByExtension and ByFullPath.

The rule strings come from a separate generator in the same namespace, not from code written inline in the Gluon operation, so other hosts can reuse it. ByName gives the file name. ByExtension gives "*" plus the extension, and it gives nothing for a file with no extension. ByFullPath gives the path relative to the workspace, with a leading slash and forward slashes. Empty rules are dropped. A rule already in the list is skipped, so two .log files in different folders give a single "*.log". Order follows the selection order, so the dialog shows rules in a predictable order.

The tests should fix the behaviour seen from outside. First test: ignore "build.log" and "out/test.log" by extension. The confirm dialog should be called once, with exactly "*.log". The workspace's ignore.conf should then hold only that line, and the pending changes updater should get an Update call. Second test: start ignore.conf with "/build.log" and "*.tmp", then remove build.log by full path. The dialog should be offered "/build.log", and "*.tmp" should be the only line left. That test passes a null updater, so the operation has to tolerate having no updater. I still need to check how the end of the method calls it.

To drive the explorer tests, the test file needs the PlasticGui.WorkspaceWindow namespace for IPendingChangesUpdater. Other callers of the operation probably still pass the old enum value or an older argument list. I need to find them and update them to the new parameters.